The option-list row in the settings menu no longer builds against the project's current shared definitions. It still refers to old names for the key-config exit row, the binding-changed icons, the language values and the difficulty values. These have since been renamed or regrouped, as other screens are already finding. Please bring this row up to date so that it compiles and renders as it should. The exit row of the key list should show only its end label. Changed bindings should keep their distinct icon. The language and difficulty selectors should show the right text for each value.

Today the row drawing code keys off several shared labels. For the key-config list, it treats `eKeyConfig.END` as the closing row. That row gets the second window frame and the `TXT_CHILD_KEYCONFIG_END` text, with no name, icons or binding group. For a normal binding row it picks `BaseIconLabel.COMMON_CONFIG_F` when the binding has been changed, and otherwise `COMMON_CONFIG`. The language selector compares `param_now` against `LanguageLabel.JP` and `LanguageLabel.EN`. The difficulty selector compares it against `GameModeLabel.EASY`, `NORMAL`, `HARD` and `MANIAC`. All of these are references to names that the shared enums no longer carry.

The cause is a project-wide renaming of shared labels. The same sweep is going through other UI and sequence code. `rLanguage` there becomes `rLanguageType`, the dialog select values move to `UIDialogCommon.eSelect`, and colour labels like `COLOR_TXT_SELECT` give way to `COLOR_TXT_BASE` and `COLOR_TXT_GRAY`. This row has to follow the same vocabulary: `rLanguageType` for language, and the Pascal-cased `Easy`, `Normal`, `Hard` and `Maniac` members of `GameModeLabel` for difficulty. For the binding icon, `COMMON_CHANGE` marks a changed binding and `COMMON_OPERATION` marks the default one. That keeps the rule that the alternate icon flags a modification.

The key-config exit row needs more thought than a spelling change. In the current definitions, the exit row of the key list is `eKeyConfig.NONE`, which sits at row 0, rather than a trailing `END` entry. I could look for some other member that happens to be last. But the list's exit entry is now the first row, and the drawing should key off the member that means "exit". So the special branch checks `NONE`, and the comment should say it is row 0, so nobody later assumes it closes the list. The frame, the end label and the suppressed groups stay exactly as they are for that row.

For language and difficulty, I keep the shape of the code as it is. That means a set of independent `if` checks against `param_now`, each setting the select text. A value with no matching case still leaves the text disabled from the earlier AllDisable, as the existing comment says. I'm not turning these into a switch or a lookup table. The goal is only to match the renamed enums, and a restructure would make it harder to check that behaviour is unchanged. The in-battle rule also stays intact: difficulty is forced to gray in `eSceneLabel.Battle`, and the arrows hide when the label is gray.

One edge case needs checking rather than assuming. `param_now` is an integer stored in the option data. The comparisons only stay correct if `rLanguageType.JP/EN` and the new `GameModeLabel` members have the same integer values as the old ones. If the renamed enums were reordered, saved settings would show the wrong text. I'll look at their declarations before calling this done. The same goes for whether `NONE` really is index 0 in the row ordering the list uses when it builds its items.

A test should pin the observable output. The exit row shows only the end label, with the second frame enabled. A binding row shows `COMMON_CHANGE` when changed and `COMMON_OPERATION` otherwise. Each language value picks the matching JP or EN text. Each of the four difficulty values picks its text. In battle the difficulty text goes gray and both arrows are disabled.